Commands that report output values back through the execution context call a method named `LD`, and nobody reading the code can tell what that name does. Readers have to trace it to learn that it records a named output property on the result row. The wanted outcome is that every place setting a result value, such as "result", "ID", "FileRef" or "@affectedrows", reads clearly as setting a property. Behaviour must stay exactly the same.

In this command, after the request completes, the code logs diagnostics and records "result" as "true". When ReturnID is non-empty and equals "true" under `StringHelper.EqualsIgnoreCase`, it copies each transferred field onto the args, also exposing document_name as FileRef. It then looks up the item and stores the ows_ID of the first matching row as "ID", or an empty "ID" if the lookup throws. All of these writes go through `args.LD`. The call sites are correct; only the name hides what they do. I'm using `SetProperty` because the calls pair naturally with the existing `DL` reads and the `PushResult` calls, and it says what happens to the key/value pair.

This is a rename across every command that writes outputs: the sibling copy of this add-document flow, the add/update item commands, list creation, approval, download, check-in, discard, GetSubsite, ListTemplates, the metadata override and the XML response handler. So the member has to be renamed where it is declared, and any other callers still need a look, or the build breaks. Argument order and values stay identical, so tests should pin down the same outputs as before. For this command that means "result" is "true", FileRef mirrors document_name, "ID" comes from the first row, and "ID" is empty when the lookup fails.